The shared validation and conversion library that the ERP forms depend on is now published under a different name. The old AmirLibrary assembly and its AmirValidation namespace will no longer be referenced, so every form that still imports them or calls AmirValidation.Validating fails to build. The menu form must build against WelmeviaLibrary, as the commodity, sale and accounting forms must. Its behaviour must not change: null and default handling when the menu reads its rows, the icons it loads, and how it walks up to a level's parents.

The menu form builds its screen from three kinds of data. It fills FuncIcon_Nodes from dt_for_Nodes, FuncIcon_Parent from dt_for_Parent, and Temp_FuncIcon_Path by walking up from GN_Menu_FatherID. It also reads a father id when it moves back up a level. Every value pulled from a DataRow goes through AmirValidation.Validating, using GetNumericValue with -1, GetStringValue with "", or GetBooleanValue with False. Those defaults carry meaning. A null RowID reads as -1, and a null GN_Menue_ID means the father id check against -1 keeps the level where it is. The form imports AmirLibrary and AmirLibrary.AmirValidation and qualifies each call through AmirValidation.

The library now lives under WelmeviaLibrary with a WelmeviaValidation namespace, so the old names no longer resolve. This looks like a pure rename. The other forms I am moving call Validating.GetRemoveExtraBlank, GetFarsi, GetStringValue, GetNumericValue and GetBooleanValue through WelmeviaValidation with the same arguments. That suggests the Validating type and its members keep their names and signatures. I still want to open the new assembly to confirm the members exist with the same parameter types. The default arguments in this file are Integer literals, while the sale form passes -1D, so overload resolution is the thing to check.

One option is to keep the AmirValidation prefix by adding an import alias that points the old name at the new namespace. That would need almost no edits, but the old name would live on in the source and confuse the next reader. The other forms spell out WelmeviaValidation directly, and this form should match them. So I replace both imports and change each AmirValidation.Validating qualifier to WelmeviaValidation.Validating. The arguments, default values and the CLng around the father id in the path walk stay as they are.

The risk is in the details. GetNumericValue feeds RowID, the GetImage calls, and the father id that the CInt overflow note refers to. If the renamed library returns a different numeric type, the implicit conversions into RowID, into the Long intFatherID and into CLng could behave differently. I need to check that before calling this behaviour-neutral. The memory stream handling and the rule that a missing parent row keeps the previous FuncIcon_Parent are untouched.

The change reaches beyond this file. The project reference has to move to the new assembly, and every other form that imports AmirLibrary needs the same edit, including the commodity, sale and accounting forms. A full-solution search for "Amir" should come back empty except in places that are deliberately left alone. The build itself is the main check, because any reference I miss fails to compile rather than misbehaving at runtime.

For tests, I want the menu to load a level whose rows include nulls in RowID, RowName, RowDesc, IsLeaf and LeafNodeFunctionType. The test should check that the nodes get -1, empty strings and False as before. It should also cover two more cases. One is a level with no parent row, where FuncIcon_Parent must keep the previous level's values. The other is a walk up to the root, where a null GN_Menue_ID gives -1 and the loop stops the same way it did. A quick smoke test of the other migrated forms should confirm that the Farsi character fixing and the blank trimming still produce the same text.